The business layer's framework types still use the old EVDELIN prefix. This covers the form base class, the user identity, the wrapping exception, and the report-logic namespace. Those types are being renamed to the RIAA prefix across the solution. EAPSetupFrm still imports, inherits from and constructs the EVDELIN names, so it stops compiling against the renamed library. This form needs to build and behave as before against the RIAA names, in step with the other forms getting the same treatment. Errors should still be logged through the exception wrapper and shown in a message box.

EAPSetupFrm is a partial class that inherits EVDELINFormBase. It imports DrateRex.BL.EVDELINException. A field initializer casts Threading.Thread.CurrentPrincipal.Identity to EVDELINIdentity when the form is constructed. Several Catch blocks wrap the caught exception in a new EVDELINException before showing ex.Message in an "Error" message box. One of them is around LoadPage in the setup path. Others sit in handlers further down, including the one that sets bLoaded. Those wrappers are never referenced again, so they are probably constructed only for their logging side effect.

The need is purely a rename. The framework types now carry the RIAA prefix, and the other forms are being moved in step. AuditingFrm, TransBreakFrm, TransmittalSelect and CountyBudgetsFrm all switch to RIAAFormBase, RIAAIdentity and RIAAException. This form has to follow, or it references names that no longer exist. I swap the import to DrateRex.BL.RIAAException, the base class to RIAAFormBase, the oUser type and cast to RIAAIdentity, and each wrapper construction to RIAAException. I considered keeping the old names via type aliases or Imports aliases. That would leave this form as the one odd file out and hide the rename from readers, so a direct substitution is cleaner.

Some things stay on purpose. The local variable oEVDELINEx keeps its name; renaming it adds churn for no behavioural gain. The sibling forms keep variable names like evdelinEx and the "EVDELIN" message box captions too. The oAgency field still uses DrateRex.BL.EVDELINAgency.Agency, and nothing here says that namespace is renamed, so I leave it alone. I still need to confirm it survives the library change. The imports of DrateRex.BL.CymeNia.RIAAWServiceProxy and DrateRex.BL.Security are probably fine as they are. The cast still throws InvalidCastException if the thread principal isn't the expected identity type, just as before.

For verification, the project must compile with this form deriving from RIAAFormBase. Opening the form with a RIAAIdentity principal should load the page, and nAgencyKey should still be copied from the loaded agency. A test that forces an exception inside LoadPage should confirm that a RIAAException is constructed and the message box still shows the original ex.Message. The designer file for this partial class also needs a check, in case it names the old base type.